Many RTS UI and gameplay scripts, including DialogBaseWorld, carry leftover using directives for namespaces they no longer reference. That clutter hides real dependencies and makes the RTS module look coupled to unrelated systems. Strip the unused imports across these files without changing behaviour.

DialogBaseWorld imports a long list of namespaces: UT, several EVVONEX.PELMEVEL sub-namespaces (Achievements, Assets, Integration, Interfaces, Messaging, Profiles, Squads, Spy) and EVVONEX.Interface. The class body probably only needs UnityEngine, UnityEngine.UI, TMPro, EVVONEX.Anvil, EVVONEX.PELMEVEL, its RTS namespace and EVVONEX.UX.RTS. The others look like leftovers that suggest dependencies the dialog does not have. The same pattern runs through many sibling RTS files, such as the BF.* imports, DataSchema, Networking.Protocol and DG.Tweening. So I'm cleaning them all in one pass rather than file by file.

I'm only deleting using lines, never touching code. The main risk is a directive that looked unused but supplies an extension method or a type that resolves only through it. Any such case will show up as a compile error. The test is therefore a clean build of all the touched assemblies, plus checking that no type now resolves ambiguously or to a different namespace.